The bill list control still uses the old enum member names: StatusScope.BILL, DocumentTemplatesScope.BILL and DocumentTemplatesArticul.BILL_FEXX01. The shared enums now follow PascalCase names such as Bill, and other controls and forms have already moved to them. This control needs to use the same names so that it compiles and keeps filtering, printing and saving bill documents as it does now.

This control joins the IDs of bill-scope statuses into a ';'-separated string using StatusModel.GetByScope(StatusScope.BILL). It creates bill documents with DocumentsModel.CreateDocument(bill.Bill, DocumentTemplatesScope.BILL, DocumentTemplatesArticul.BILL_FEXX01). It then either prints each document right away through Utils.Utils.PrintDocument, or collects them in DocumentsToSave and saves them in Print_Complete through Utils.Utils.SaveDocument. The other files already use StatusScope.Bill, DocumentTemplatesScope.Bill and DocumentTemplatesArticul.Bill, so the enums have probably been renamed. The old all-caps names here would then no longer resolve.

The fix is to switch to the new names in all five places. The articul must be the same in CreateDocument, PrintDocument and SaveDocument, or a created document could be handled under a different template. I am not adding an alias or a compatibility member. The rest of the code has already moved to the new names, so keeping both would only hide the inconsistency. I still need to check whether any serialized or stored value depends on the enum member name rather than its numeric value. I also need to confirm that DocumentTemplatesArticul.Bill maps to the same template BILL_FEXX01 used to. A test should check that the joined status-ID string is unchanged, including an empty string when the scope has no statuses. It should also check that documents are created, printed and saved with the Bill articul in both the printing and the non-printing path.